When the credits finish, Update auto-closes the credits panel. If the player also taps on that same frame, the tap is still read afterwards and the close logic runs a second time. The credits should close exactly once when they end, and a tap in that frame should be ignored.

In Update, after the early return for KidECook_globales2.move==1, the block for credits_fini==1 moves the credits panel away, hides texte_credits and resets credits_fini to 0. Resetting the flag keeps the block from firing again on later frames. Within the same frame, though, control falls through to the Input.GetMouseButtonDown(0) check. A tap there would run the close a second time, on a panel that is already leaving. The comment above the block even notes that it returns nothing.

The fix is to return right after credits_fini is cleared, so that frame ends once the auto-close is done. I prefer this to guarding the tap branch with extra state, because the auto-close already did everything a tap close would. A tap dropped on that frame has nothing left to act on. I'll update the comment to match. A test should pin down that credits_fini==1 together with a mouse-down in the same frame triggers exactly one close, and that the flag ends at 0.